In the UI dropdown code, the item-spawning method names its local copy of the template `gameObject`. That hides the component's own `gameObject` and makes the code easy to misread. I want clearer names with no change in behaviour.

SpawnItem instantiates Template.gameObject, parents it under Grid with worldPositionStays false, and resets its scale. It then sets the DropdownItem value and the child Text label, subscribes HandleDropdownItemClick, and adds the item to _DropdownItems. The local is called gameObject, and Instantiate is called unqualified, so the class is probably a MonoBehaviour. That means the local shadows the inherited gameObject property. The code works, but a reader or a later edit could easily confuse the spawned item with the dropdown's own object. Renaming the local to itemObject removes that confusion and leaves every call the same.

While I'm at it, I'm fixing a similar naming problem in the sprite animator. _FrameRate actually holds 1 / _FramesPerSecond, which is seconds per frame, so it becomes _SecondsPerFrame. Its doc comment on _FramesPerSecond needs updating to match. Both are pure renames, so no new test is needed. Existing dropdown and animation behaviour should stay identical.